TacticalFit has to keep building on the widened TacticalEffectiveness.ProjectedSupport, which now takes two more arguments. When a player's Support is unknown, the fit should still project support from loyalty and professionalism alone, so existing tactical-fit scores stay the same.

TacticalFit builds its buy-in from player.Support when that is known. Only when it is null does it fall back to ProjectedSupport, fed with attributes[Loyalty] and attributes[Professionalism]. The comment above the call says exactly that. ProjectedSupport now takes two further parameters, so the two-argument call no longer matches. I don't want this call site to start drawing on anything new. The fit has only loyalty and professionalism in hand here, and its documented behaviour is projection from those two.

So I pass null and 0 for the new parameters. I read them as "no extra input", but I still need to check in ProjectedSupport that null and 0 really give the same result as the old two-argument form. I won't add default values to the signature, because that would hide call sites that should decide for themselves. A test should pin a player with null Support and give a known loyalty and professionalism, asserting that the buy-in is unchanged. It should also cover a known Support, which must still win over the projection.